Starting a stage as a fresh player, with a new data folder, Start, then Wait(1), is written out again in several test classes as private helpers, alongside Game.Draw. The duplicates drift: one forgets to record the line count. Tests need one shared way to begin a stage.

Right now Game.Draw does the whole sequence itself. It calls NewDataFolder, records Host.Lines.Count, starts the scene and waits one frame. Only then does it touch the heroine at (-6, -1.7), move through the given points and release. DialogTests has a private Play that repeats the first half word for word for "Stage6". StagePlayTests has its own Play(string) that skips the line count, so its test reads Host.Lines.Count by hand before calling it. The cause is simply that the shared helper only comes bundled with a drawing gesture.

I'll split Draw. The start-up half becomes a public Game.Play(scene) that returns the line count taken before the start. Draw then calls Play and keeps its touch sequence and its return value unchanged. I could have given Draw an empty xy, but it would still touch down and release on the heroine, so that won't do. In DialogTests, Play should just forward to Game.Play("Stage6"). StagePlayTests should drop its private Play and use the returned count directly. The count has to be read after NewDataFolder and before Host.Start, exactly as Draw does now. Other test classes probably have similar helpers and still need a look.